In the contract quotation form, the second quote-detail grid gives no way to tick the lines a user wants to copy. Each line needs its own checkbox, unchecked when loaded and shown only on screen. Separately, when a line's preset is on, its D1–D8 flags should be copied from S1–S8 as true/false values.

Right now the load routine fills the dataset and binds ds.Tables(0) straight to 報價明細表2_dgv. I'll add a Boolean 選擇 column to that DataTable, move it to ordinal 0 and bind only afterwards. This way the grid builds the column once, and the column stays with the data if the grid is rebound, which a loose unbound checkbox column would not. DefaultValue only applies to rows added later. The rows already filled would hold DBNull, so I loop over them and set each to False. The column never comes from SQL, so it stays on screen. The save code reads cells by name, but 報價明細表2_dgv_欄位顯示 and any code that uses column positions still need a look, because every other column moves one place.

In the preset branch, D1–D8 currently get whatever object sits in S1–S8. Wrapping the value in CBool makes them real Booleans, which fits the later reads into BL1–BL8. A DBNull in an S cell would make CBool throw, so I need to check whether those cells can be empty. A test should load a contract and check that 選擇 is the first column with every row unchecked. It should also check that turning on 預設 fills D1–D8 with Boolean values matching S1–S8.